The Resolve step in Timer2Form still casts its lookup tables to cfg.card.CardTable, cfg.sound.SoundTable and cfg.entity.EntityTable, while the other config beans resolve against the renamed table classes. It should resolve against the current table types so that every bean works the same way and card, sound and entity references are filled in when tables load.

Right now Timer2Form.Resolve looks up the entries keyed "cfg.card.CardTable", "cfg.sound.SoundTable" and "cfg.entity.EntityTable" in _tables. It casts them with `as` to the old class names and then calls GetOrDefault for Id, SoundId and EntityId. The other beans, such as SpellInfo, CoreSoulId2Icon and OnceRecipe, are moving to the Tb*-named types: cfg.card.TbCardInfo and cfg.entity.TbEntityInfo. So this bean needs the same treatment, and the sound table becomes cfg.sound.TbSoundInfo.

I change only the cast target and keep the dictionary keys as they are, because the keys are how the tables are registered. Renaming them would have to happen wherever the tables are registered, and I still need to check that code. Using `as` has a catch. If the registered object is not the new type, the cast yields null and GetOrDefault throws a NullReferenceException instead of a clear cast error. That makes it worth checking that the registry really stores TbSoundInfo under "cfg.sound.SoundTable". A test should load all tables, resolve a Timer2Form, and check that all three _Ref fields are set for ids that exist and are null for ids that are missing.